The training window misbehaves once it has been opened and refreshed more than once. Every refresh of the boss detail panel stacks another data component on the "Through" button. The battle list buttons keep data left over from earlier boss selections, so a click can act on the wrong boss. The treasure chest tooltip always reads "星币" whatever the chest actually gives. The window's own reference is also not set when the window initialises. I want repeated refreshes to leave exactly one current boss id per button, and the chest reward text to show the real rewards.

Each time the boss detail is built, the code calls AddComponent("UIData") on ThroughBtn and writes the boss id into it. Nothing checks whether a UIData is already there, so every refresh adds one more. Whatever later reads the component with GetComponent probably gets the first, stale one. That means the Through button can keep pointing at an old boss. The fix is to fetch the existing UIData and only add one when none exists, then overwrite its Data with the current id. That keeps one component per button without touching how onThroughBtn reads it.

The battle list buttons, battleListbtn1 through battleListbtn7, have a related problem in IsFightBoss. The switch on PointsSequence probably attaches UIData to these buttons, and nothing removes what a previous pass left behind. I want a small helper that walks the seven buttons, skips any that are null, and removes every UIData on each one. I call it inside the loop over battleList, before the switch runs. I use DestroyImmediate rather than Destroy because Destroy only takes effect at the end of the frame. Code that adds or reads UIData in the same frame would still find the old components. If battleList is empty, the loop body never runs and nothing is cleared, which matches the existing comment that the body may not execute.

The chest tooltip sets rewardLbl.text to the literal "星币", yet rewardDesStr is already built and sits right beside introDesStr. I switch the label to rewardDesStr. The nearby layout logic that shifts both labels by RewardPosOffset when there are more than three reward names only makes sense if the label shows the real text. InitEvent also never assigns the trainingWnd reference, so I set it to this at the start. Other code probably reaches the window through that field, and that still needs a look.

A test should refresh the boss panel several times and then check two things: ThroughBtn carries exactly one UIData, and its Data equals the latest id. It should also run IsFightBoss twice with different PointsSequence values and confirm that no stale UIData survives on the list buttons. Finally, it should open a chest with several rewards and check that rewardLbl lists them rather than "星币".